Several controller test classes, including CmmConfigAttributeTests, each carry their own copy of the STA-thread helper that ControllerTests already has. Each also has a static constructor that forces ControllerTests' class constructor to run so the controller plug-in is loaded. This duplication should go: there should be one STA helper, and it should still guarantee that the plug-in is loaded before any test body runs.

Today CmmConfigAttributeTests has a private Sta that runs the action on a new thread set to ApartmentState.STA, joins it, and rethrows any failure wrapped in an Exception with the message "STA". It also has a static constructor that calls RuntimeHelpers.RunClassConstructor on ControllerTests, so that whatever ControllerTests does to load the controller plug-in has happened first. CLModuleHelperTests, CLCreateImexChannelCommandTests and CLDeleteImexChannelCommandTests repeat the same pair word for word. ControllerTests already has an identical private Sta, so making it internal and calling ControllerTests.Sta from the other classes removes the copies.

The RunClassConstructor trick can also go. Calling a static method on ControllerTests should make the runtime run its class constructor before Sta executes, probably an explicit static constructor that does the plug-in load, so the load still comes first. That is worth checking, and I'll leave a comment at each call site saying so. The unused System and System.Threading usings go with the helper. The test bodies and their use of CLController.Instance stay as they are. A test should confirm that each of these classes passes when run alone, with ControllerTests not run first.